The remote-viewer sending code in MainForm builds every outgoing frame with a bare character literal for its type byte: 'o' for output, 'z' for pty size, 's' for hook state, 'p' for ping, and 'u' for the forwarded URL. Nothing ties these letters to the protocol definition that the receiving side reads. A typo, or a letter that gets reassigned, would compile without complaint and quietly break viewers. The sender should refer to the protocol's own named frame types, so the wire format is defined in one place and behaviour stays byte-for-byte the same.

Right now each send site in MainForm passes a cast literal such as (byte)'o' into RvProto.Frame. This happens in the snapshot chunking loop that cuts the screen into 1 MiB frames, in the pty size broadcast, in the hook-state change broadcast, in the ping to every connection, in the live output fan-out that builds one shared frame per chunk, and in the URL forward to viewers. The meaning of each letter exists only in my head and in whatever code parses frames on the other end. That is the whole weakness: the sender and the parser agree by coincidence, not by reference.

RvProto already owns the framing through Frame, so it is the natural home for the type identifiers as well. I intend to use named byte constants there: Output, PtySize, State, Ping and RcUrl. I still need to confirm whether RvProto defines these already, presumably for the decoder, or whether I add them myself. An enum is another option, but Frame takes a byte and the type goes straight onto the wire, so plain byte constants avoid a cast at every call site. A local alias inside MainForm would just move the magic letters somewhere else, and the receiving side could not share it.

The key edge case is that the values must not change. Output has to stay 'o', PtySize 'z', State 's', Ping 'p' and RcUrl 'u'. If any value shifted, older viewers would misread frames. RcUrl is a slightly different name from the single letter, so I should check that 'u' really is the remote-control URL type and not some other URL frame. The ping frame keeps its empty payload. The state frame still carries the single HookState byte. The output paths keep both the 1 MiB chunking and the behaviour where frames are held for viewers whose snapshot is pending (Hold).

Other places probably still use raw letters. The receive and dispatch code that switches on the frame type should use the same constants. I also need to search the rest of the project for any other (byte)'x' passed to RvProto.Frame. Since the task is limited to MainForm's sending code, I will check those spots and note them rather than assume they are already handled.

A test should pin down the exact byte values of each constant against the letters above. It should also round-trip a frame built with each one through the decoder, so that any later renumbering fails loudly instead of silently breaking the protocol.